When a sound preview plays for a limited time and a real alarm starts before that time runs out, the preview's pending stop cuts the alarm off. The alarm should keep playing until it is explicitly stopped. Otherwise a user who happens to be previewing a sound can miss an alarm.

ToneGenerator offers PlayFor, which plays a tone and arms a stopTimer to end it after a given time, and Play, which starts a tone that runs until stopped. Today Stop releases the player but leaves any armed stopTimer in place. So if PlayFor is running and Play starts an alarm, the old timer still fires later and stops the new sound. The fix is for Stop to stop and clear stopTimer before it touches the player. Whether Play already calls Stop on the way in, and so benefits from this, still needs a look. I'd rather cancel the stale timer in this one place than make the tick handler check which sound it was armed for, because every caller that ends playback should also drop any pending stop.

The test calls PlayFor with 100 ms and then Play. It pumps a DispatcherFrame for 400 ms so the stale timer gets its chance to fire. It reads the private static player field through reflection and asserts it is still set. Then it calls Stop and asserts the field is null.